Reading and writing numbers in comma-separated lines breaks on machines whose culture uses a comma as the decimal mark. GetElementDouble misreads values, and SetElementDouble writes values like "3,5" that split into two fields. Comma-separated data should read and write the same way on every machine. Lines using other separators should keep their current culture-dependent behaviour.

Right now GetElementDouble calls Convert.ToDouble(val1), which parses with the current culture. Both SetElementDouble overloads write with val.ToString(), which also formats with the current culture. On a culture whose decimal separator is a comma, a written double carries a comma. When the line is also comma-separated, that value splits into two fields, and the read side expects a comma decimal mark that the field can no longer hold. So comma-separated round trips depend on the machine. I will use CultureInfo.InvariantCulture whenever sep is ',' on both read and write, and keep CurrentCulture for other separators. Going invariant everywhere would be simpler, but it could break existing files that use, say, ';' with comma decimals.

The SetElementDouble overload without a sep argument gets the invariant culture outright. Its default separator probably is a comma, but that needs a look at StringLine.SetElement. The doc comment on GetElementDouble has to describe the new culture rule. Empty or unparsable fields still return 0. A test should run under a comma-decimal culture such as de-DE. It should round-trip 3.5 through a comma-separated line, check that ';' lines still parse "3,5" as 3.5, and check that the written field count stays the same.